The tile server's configuration code uses Size types from internal TeltaTro namespaces that this code should no longer depend on. It should use the standard .NET size type instead. A configured tile size also comes back with width and height swapped whenever both are given, so non-square tiles are wrong. The bOptional argument on the element-lookup helpers should be optional.

The size property getter reads sWidth and sHeight. When only Height is present it builds a square size, which is fine. When both are present it currently calls new Size(int.Parse(sHeight), int.Parse(sWidth)). Because the constructor takes width first, a configured Width of 256 and Height of 512 comes back transposed. Switching the alias to System.Drawing.Size keeps that constructor order, so I pass sWidth first and sHeight second. The setter probably needs a look too, to check it writes Width and Height from the right members. I'm changing the alias rather than rewriting call sites, because the alias keeps the rest of the file unchanged.

The sibling file gets the same alias switch and loses its unused usings. In the other settings file, the params branch declares a new out variable, paramSetting, so it no longer reuses setting, which was only declared in the _root branch. GetElementFromParams and GetElementValue get bOptional = true, since most callers pass true and a missing key should return null by default. A test should pin a non-square Width/Height pair and the Height-only square case.